The generated business-object managers disagree on how to name a parameter's direction. The skill manager builds its call specs with ScopeValue.INPUT_ONLY and OUTPUT_ONLY. Other managers use BO_INPUT_ONLY/BO_OUTPUT_ONLY or Input/Output. The names are meant to be one shared set, so this mix is fragile and probably stops the managers from building against the current enum. The skill manager should use the same IN/OUT direction names as the other managers. Every Skill operation should still send its request as input and get back its response and Result message as outputs.

The skill manager's static setup builds a BaanDllCallSpec for each of ten Skill operations: Show, PublishList, PublishChanges, Create, DeleteRef, Change, UnpublishChanges, Delete, List and CreateRef. Each spec gets three BaanDllCallParameterSpec entries. The first is the "<Op>Request" of type "<Op>RequestType", marked ScopeValue.INPUT_ONLY. The second is the "<Op>Response" of type "<Op>ResponseType", marked OUTPUT_ONLY. The third is "Result" of type "MessageType", also marked OUTPUT_ONLY. The leading boolean is true and the trailing argument is null in every entry.

The problem is the direction names. Sibling managers use other spellings for the same idea. The business-partner manager uses BO_INPUT_ONLY/BO_OUTPUT_ONLY, and the service-order manager uses Input/Output next to a comment about a compile error. These are all meant to be values of one ScopeValue type, so at most one spelling can match what that type actually declares. The other managers are moving to ScopeValue.IN and ScopeValue.OUT, which tells me those are the names to standardize on. I still want to check the enum definition to confirm that IN and OUT exist there and that INPUT_ONLY and OUTPUT_ONLY are not kept as aliases.

I will keep the change purely mechanical. Every INPUT_ONLY becomes IN and every OUTPUT_ONLY becomes OUT. The pattern of request in, response out and Result out stays the same for all ten operations, and so do the parameter names, type names, ordering, the true flag and the trailing null.

One alternative is to add INPUT_ONLY/OUTPUT_ONLY back to the enum as aliases, so this file compiles unchanged. I don't want that, because the whole point is a single set of names, and aliases would let the drift continue. Another is to rebuild the specs with the array-and-index style the business-partner manager uses. That would reshape code that already works and make this change harder to review. The rename is the smallest change that brings this manager in line with the others.

Edge cases are few, but I want to be sure no slot changes direction. Slot 0 must stay the only input, because the public methods pass exactly one argument. Both outputs, the typed response and the Result message, must land on OUT. If Result were accidentally marked IN, the error message would probably be dropped without any warning. I also need to search the rest of the project for any remaining INPUT_ONLY, OUTPUT_ONLY, BO_* or Input/Output references. The solution manager and the other managers are being converted alongside this one. Any file left behind would still fail to build or would keep the inconsistency alive. The comment near the top of this setup block should also be checked to make sure it still describes the direction names correctly.

For tests, the first check is that the project builds with only IN and OUT in use. Beyond that, a test should load the skill manager and walk all ten call specs. For each spec it should assert that there are exactly three parameters and that parameter 0 has scope IN. It should also assert that parameters 1 and 2 have scope OUT, and that the parameter names still follow the "<Op>Request", "<Op>Response", "Result" pattern. A shared helper that runs the same assertion over every manager's specs would catch any manager that drifts from the common names again.